Two event entry points in this generated script pass the wrong global variables into their flows. They receive the Jetta dead/alive contact values instead of the episode 4 outcomes, Avoidable Casualties and Federal Protection. The flows need the correct episode 4 state so the branches they drive resolve properly.

Right now the handler for flow 128e35e0 forwards _GlobalVariables_.JettaDeadContact into its In call, and the handler for flow f08c243a forwards _GlobalVariables_.JettaAliveContact. These flows are meant to react to episode 4 decisions. Wiring them to the Jetta contact flags means they branch on a different choice altogether. So I'm pointing them at EP4_AvoidableCasualties and EP4_FederalProtection instead. The mapping I'm assuming is dead to casualties and alive to protection, in that order. I want to confirm it against the flow definitions before I commit.

Sibling generated scripts have the same problem. Some pass _GlobalVariables_.m or _GlobalVariables_.p, which need to become EP4_PastIsPrologue and EP4_TheGoodSister. I'll update those at the same time so every EP4 entry point is consistent. Editing generated output by hand risks being overwritten. Whichever source produces these bindings probably needs the same correction, and that still needs a look. A test should trigger each point handler and check which global each flow receives.